If any step of the load balancer's CalculateTargetConfiguration throws, the pass never releases its calculate mutex. Every later pass then waits forever, and load balancing stops without any sign. A failed pass should leave nothing held, so the next pass can run normally. The per-partition page-group estimate also has a precision bug. The average number of page groups per document is truncated to a whole number before the processed-page percentage and the ceiling are applied. This under-counts load whenever the true average has a fraction. The estimate should keep that fraction until the final ceiling.

Right now CalculateTargetConfiguration calls _calculateMutex.WaitOne() and then does all its work inside an `if (!_stopLoadBalancer)` block. It calls ReleaseMutex only after that block ends, and the existing comment says so openly: the mutex is released only on the normal path. Many calls in that block can throw. They include GetPartitionResourceConfiguration, the batch manager getters, reading MemoryInUse, AnalyzeCpuResources, SetTargetConfiguration, AnalyzePartitionUtilization, SetTargetBatchCount and CloseIdlePartitions. If one of them throws, the mutex stays held. A Mutex held by a thread blocks every other thread's WaitOne. So the next pass from the scheduler, which probably runs on a timer thread, waits forever. Only the counter assignment to NumberOfRecognitionProcesses is protected today, by its own catch that ignores errors.

The fix is to wrap everything after WaitOne in try/finally and put ReleaseMutex in the finally. WaitOne stays outside the try, so a failed wait never leads to a release of a mutex we do not own. I considered catching and logging exceptions inside the pass instead. I'm rejecting that because it would hide real failures from the caller. Releasing in finally fixes the lock and lets the exception propagate as before. The inner try/catch around the performance counter stays as it is, and so does the stop flag check. Apart from the changed comment, the body just moves one indent level deeper. Its logic does not change: the memory-based scaling of _usableCpuResources, the Math.Max(1, …) floor, and the log around SetTargetBatchCount all stay the same.

There is an edge case with a Mutex that is abandoned rather than released. If the owning thread dies while holding it, the next WaitOne throws AbandonedMutexException. With finally in place that no longer happens on the exception path, because the owner always releases. The same pattern applies to the resource manager's _resourceMutex around starting and stopping extraction processes, and to the batch manager. SetTargetBatchCount should clamp and start proxies under its own mutex, so other callers never see an unclamped target. Those belong with this change but live in other files.

The second issue is in the page-group estimate. The code sums pageGroupsCount and then does integer division by docCount. It multiplies that truncated int by ProcessedPageAverageInPercent and only then takes Math.Ceiling. The existing comment even admits that the division truncates first. For 7 groups over 2 documents, the average becomes 3 instead of 3.5. That loses up to almost one page group per document before scaling, so the overload thresholds further down see less load than really exists.

For this part, I'll compute the average as a double by dividing pageGroupsCount by (double)docCount. I'll apply the percentage to that value, and convert to int only after the ceiling. The int name averagePageGroups is kept for later use, so nothing downstream changes type. With a double divisor, a docCount of zero would give infinity or NaN instead of a DivideByZeroException. Then Convert.ToInt32 would throw an OverflowException. The guard for docCount being zero probably sits earlier in the method, and I need to check that it does.

A test should pin down the lock behaviour. Construct a LoadBalancer whose dependencies make CalculateTargetConfiguration throw, and assert that it throws. Then call it again from a second thread and assert that the thread finishes within a bounded time instead of hanging. It has to be a second thread because a Mutex is reentrant for the thread that owns it. A call on the same thread would pass even with the bug. For the averaging, a case with a fractional average, such as 7 groups over 2 documents at 100 percent, should give 4 where the old code gave 3.